The building interactor's read methods are noisier than they need to be. Almost every one stores a repository or mapper result in a local variable only to return it on the next line. In the community-team method, the variable is called "residents" even though it holds the community team. In the buildings method, a variable named in the singular holds a collection. Please tidy these methods, and the same pattern in the profile repository, so they read plainly and the names match what they hold. The behaviour, return values and existing comments must stay exactly the same.

Each method in this interactor wraps its work in GetResponse with an async lambda. Inside, it awaits a repository call, often maps the result with _mapper, assigns that to a local, and returns the local. The building, app-attribute, my-building-tab, resident and buildings reads all do this. The locals add nothing. They are not reused, logged or checked. Some are misleading: GetCommunityTeam puts the result of _applicationRepository.GetCommunityTeam into "residents" and the mapped value into "residentsDto". That reads like a copy-paste from the residents method. The buildings method names a collection "buildingModelDto".

The fix is to return the mapped or awaited expression directly. Where a repository result is still needed as the mapper's input, I keep one well-named local: communityTeam instead of residents, and buildingModelDtos in the plural. I am not changing how the repository is called. The forced true in GetBuilding, the "Secret_BuildingId" literal, and the GetBuildingId() call all stay. So do the comments above them, which document that behaviour. In the app-attribute methods I keep "return await" rather than returning the task without awaiting it. Returning the bare task would change which code sees an exception before GetResponse does. It is not worth the risk in a cleanup.

The one spot that needs care is the my-building-tab read. Today, if the repository returns null, reading buildingDto.MyBuildingTab throws inside the lambda, and GetResponse turns that into a failed response. Moving the member access into the return expression keeps it inside the same lambda. The same throw still happens at the same point, so the comment above it stays accurate. Mapping order and arguments are the same everywhere, so the mapper receives identical inputs.

The matching pattern in the profile repository's GetProfile gets the same treatment. It assigns GetUserId() straight to profile.Id instead of through a temporary, and still returns profile inside GetAndHandleEx. Since nothing observable changes, the existing tests for these interactors should pass untouched; I still need to check whether any exist. If I add coverage, it should pin down three things. Each method returns the mapper's output for the repository's result. A null building on the my-building-tab path yields a failed response rather than an unhandled exception. GetProfile sets Id from GetUserId.